Blend shape animation on timeline objects does not interpolate evenly between keyframes. The weight jumps or overshoots partway through a segment instead of moving smoothly from one keyframe value to the next. Weights should change linearly over the time between consecutive keyframes.

Inside the loop over the skinned mesh children, TimeLineGameObject computes the interpolation factor for Mathf.Lerp. The numerator is timeElapsed minus BlendShapesWithTime[i].TimeInSeconds. The denominator is BlendShapesWithTime[i + 1].TimeInSeconds minus timeElapsed. That denominator is the time remaining, not the length of the segment. As timeElapsed nears the next keyframe it shrinks toward zero, so the factor grows quickly. Mathf.Lerp clamps it to 1, which means the weight reaches the next value well before the keyframe time and then sits there. The fix is to divide by the segment duration, next time minus current time. Then the factor runs linearly from 0 to 1 across the interval.

One edge case remains. Two keyframes with the same TimeInSeconds would divide by zero. Whether the surrounding segment selection rules that out still needs a look. A test should check that the weight at the segment midpoint is the average of the two keyframe values. It should also check the weights at both ends.